Several loops over guest types and actions copy the loop variable into a redundant local before using it, a leftover workaround for old closure-capture behaviour. This adds noise. The loops should use the loop variable directly and behave exactly as before.

In Party, the loops that fill modificators, guestsHappieness and sliders, and the one in DecreaseHappieness, each copy `t` into a local `type` and then only use `type`. None of these bodies creates a closure, so the copy does nothing. I will rename the loop variable to `type` and drop the copy. The dictionary keys, the initial values of 1 and 0, the "Guests_" lookup and the negated decrease stay as they are. This is purely a readability change.

The only case where capture matters is in ActionsUiManager, where a click listener's lambda used a copied `actionName`. Since C# 5, a foreach variable is fresh on each iteration, so capturing `action` directly still binds each button to its own action. One subtle difference is that `actionName` is now read when the button is clicked, not when the listener is added. That only matters if an action's name can change afterwards, which I should still check. A test should click each generated button and confirm that UiAction receives that button's own action name.